The Return Formula screen needs to load an existing formula return, save a new one together with any mid-month formula increase it causes, and look up the description of the formula sent back to inventory. The food data service proxy cannot do any of this yet.

The proxy class in Tormevo.ProxyService passes each IFoodDataService member straight through to Service. The interface is gaining three operation contracts: GetReturnedFormula, SaveReturnedFormula and GetReturnedFoodSubCategoryDescription. Until the proxy implements them, the class no longer satisfies the interface, and calls made through the ReturnedFormula model's shared helpers have no way to reach the service. I'm following the thin pass-through pattern of SaveDelayedSignatureParticipation. Each method takes the same parameters and returns the same result as the contract, with no logic in the proxy. Null handling, such as returning Nothing when no return exists, and the "new when ID is 0" rule both belong to the service side.

The underlying service client probably also needs these operations exposed, and that is worth checking. The inventory proxy is getting GetInventoryTransactionDetail and SaveItem in the same way. A test should confirm three things. A save returns the ID the service hands back. A get passes the ID through unchanged. A missing return comes back as Nothing.